The prologue branch of the Main scene builds the data it passes to the Story scene in a local called `temp`. The name says nothing about what the variable holds. It should say that this is the scene data being sent, so the push to the Story scene reads clearly. Behavior must not change.

In the else branch of the Main scene, the code creates a Dictionary<string, object>. It adds a StorySendDataType whose storyType is StoryType.PROLOGUE, keyed by Singleton<Strings>.Instance.key_storySendDataType, and then hands that dictionary to BCSceneManager.Instance.Action with ACTION_PUSH for SceneList.Story. The local `temp` hides that it is the payload of the scene push. `datas` names it after what it is, and it sits clearly apart from the `data` object it holds. I'm probably doing the same naming cleanup elsewhere, such as misVideoClose becoming mIsVideoClose in Day7VideoAdManager.

This is a rename inside one method, so I only touch the declaration, the Add call and the argument to Action. The key, the value and the action type stay the same. A test would still need to show that pushing the Story scene from this branch delivers a StorySendDataType with PROLOGUE under key_storySendDataType. The compiler will catch any use of `temp` I miss.